When a saved main or deputy indicator name no longer exists among the available indexes, removing its selected tag wrongly brings back the first unselected tag, which has nothing to do with it. Removing such a stale tag should bring back no unselected tag at all, so the unselected list stays correct.

Right now, for each name in DataItem.MainIndicatorList and DataItem.DeputyIndicatorList, I look the name up in IndexDefaultDic with TryGetValue and pass the out value straight into MakeDragTag as the tag's default position. When the lookup fails, the out int is left at 0. That makes a stale saved name look exactly like one whose default is the first unselected slot, so removing it reveals position 0. The existing comment even states this as intended, but it is the wrong result for a name that has no slot.

The fix is to use -1 when the lookup fails and the found index otherwise, in both loops, and to update the comment to match. I am not touching the dictionary or making the lookup throw, because stale saved names are expected and should still show up as selected tags. I still need to check that the code handling a tag's removal (probably MainIndexsOnItemClick, DeputyIndicatorsOnItemClick or MakeDragTag's consumer) treats a negative default as "restore nothing" and never indexes with it. A test should load a saved name missing from AllMainIndexs, remove it, and confirm no unselected tag reappears. It should also confirm that known names still restore their own position, including one at index 0.